The project module code no longer builds against the reworked module and usage APIs. Module types, the protected-module list and usage collection have all changed shape. Some callers also still need the older way of listing a project's modules by category: the system module first, then user modules by sort index, then App Store modules by name, then the protected modules. I want the project to build again and these callers to keep working. Existing behaviour must stay the same: ordered module lists, the app-module-only check when adding modules, and usage collection.

Several pieces of this project class call members that have moved or been renamed. `CollectUsages` still goes through `Usages.ObsoleteCollect(this, false)`. `UnsafeAddModule` checks for `ModuleType.AppModule`, but editable app modules are now `ModuleType.Source`, which is also what the new `IsEditable` on the module class tests. The protected branch of `GetModules` calls `protectedModules.GetModules()`. I'll switch these to `Usages.Collect(this)`, to `ModuleType.Source`, and to projecting each protected entry to its `ApiModule`. The projected module then runs through the same `Filter` as the other module kinds, so the App Store filter still applies to protected modules. I should check whether `protectedModules` holds failed entries that `GetProtectedModules(false)` would skip. The old call may have dropped them.

`GetOrderedModules` uses `Partition`. I'm bringing in MoreLinq's `PartitionExtension` by static import so the extension method resolves to a single overload. That version returns a tuple of sequences, not lists, so assigning the true half to an `IReadOnlyList<IModule>` no longer compiles. Materialising it with `ToList()` is the smallest fix, and the method's result does not change. The false half is only ordered and concatenated, so it can stay lazy. Other files need the same kind of adjustment, such as the `Batch(15)` call and the `Node` aliases, but those are separate from this class.

Callers still want modules grouped by `ModuleCategory`, and the interface is gaining that overload alongside the filter-based one. I'll build it on top of the existing `GetModules(ModuleTypeFilter, AppStoreModuleFilter)` instead of reusing `GetOrderedModules`. That method sorts protected modules among the non-App-Store modules by `SortIndex` after the system module and never puts protected modules at the end. The category form has a fixed sequence: system modules, then non-App-Store source modules by `SortIndex`, then App Store source modules by `Name`, then protected modules. The `AppStore` flag covers both of the last two groups. It returns a mutable `IList` because that is what the older callers expect.

For edge cases, the flags can combine in any way, and each block is appended only when its flag is set. Asking for `User` alone yields no system or protected modules. Protected modules keep whatever order `GetModules(ModuleTypeFilter.Protected)` returns them in, which I leave unsorted. System modules are fetched with the default `AppStoreModuleFilter.Both`.

Tests should check the category overload's order, including combinations of flags and an empty result for an empty category. `UnsafeAddModule` should accept a `Source` module, set its `Container`, and throw `ArgumentException` with "This is not an app module." for any other type. `GetOrderedModules` should keep its existing order: system first, then `SortIndex`, then App Store modules by name. It's also worth checking that protected modules appear in the filter-based results with the App Store filter applied.